Driving a modal dialog from tests is unreliable. The scripted steps should run once the dialog is actually on screen and running its own modal loop, every time it is opened, including when the same form instance is reused across tests.

Today `RunDialog` attaches the steps to the dialog's `Shown` event and removes the handler after `ShowDialog` returns. The steps then run inside the `Shown` handler, while the form is still finishing being shown. The new edit-dialog tests use `My.Forms.dlgEditStartStopList`, so they probably reuse one default instance. `Shown` fires only on a form's first display, so a reused instance may never run its steps. Those steps also call `WaitFor`, answer message boxes and click closing buttons, which is fragile from inside that event.

Instead I will start a 50 ms `Timer` before `ShowDialog`. Its first `Tick`, raised by the dialog's modal loop, disposes the timer so it fires once, then runs the steps. The handler no longer depends on `Shown`.

The other file's discard handler also stops calling `Me.Close()` and only sets `DialogResult`, leaving `FormClosing` to decide between closing, None on Retry, and Abort. Tests should check that Retry keeps the dialog visible, Cancel ends in Abort, and save returns OK with the file written.